When the nurse narrows the ward order sheet to certain patients with the bed list and then prints, the print date is still recorded for the orders of every patient loaded, not just the ones on the printed sheet. Those unprinted orders then drop out of "new since last print" and can be missed. Printing should record only the orders of the chosen patients, and clearing the bed choice should go back to recording everything on the sheet. Also, opening the bed list before any query has returned rows should not raise an error.

Right now the bed list only changes the DataWindow. Both the combined patient-and-item dialog and the patient-only dialog build an "in (...)" filter on t_opr_bih_order_registerid_chr and apply it with SetFilter and Filter. m_dvFilter itself is left alone. All three places that mark orders as printed pass m_dvFilter to UpdateBihOrderExecPrintDate: the dialog-print path guarded by blnPrint, the printer-dialog path, and the preset printer type path. So the record covers more than the paper does. The old comment says as much: BedList narrows only the DataWindow.

To fix this, the form needs to remember the chosen patients. I'll keep the quoted registration IDs in a string field that starts as "". In the patient-only branch, the string already passed into the "in (...)" clause is the value to store. In the combined branch, I'll capture sb's content before sb.Clear() is called for the item names. I'll store it only after the early return for an empty filter, so an aborted choice doesn't leave a stale value. Both cancel branches, which reset the DataWindow to "1=1", clear the field. The name filter that rebuilds m_dvFilter from m_dtRecord.DefaultView and reloads the sheet with RetrieveExt also clears it, because the earlier DataWindow filter no longer applies to what is shown.

The three print paths will then call a helper that returns the rows to record. With no bed choice it returns m_dvFilter unchanged. Otherwise it builds a new DataView on m_dvFilter.Table. That view's filter is "REGISTERID_CHR in (...)", combined with "and" with the existing RowFilter (wrapped in parentheses) when there is one. It keeps m_dvFilter.Sort and uses CurrentRows. I could simply change m_dvFilter.RowFilter instead, but m_dvFilter is often the table's DefaultView. Changing it would alter the sheet's data source and affect later filters and BedList calls. A separate view leaves all of that as it is.

Some points need checking. I'm assuming the DataTable column is REGISTERID_CHR and that it holds the same values the DataWindow filters as t_opr_bih_order_registerid_chr. I'm also assuming the IDs in sb and in the patient-only filter string are already quoted in a form DataView expressions accept, and the mapping and quoting both still need a look. In the combined dialog, choosing only items and no patients leaves the ID string empty, so the recorded rows are not narrowed by patient. The item-name part of that filter is not carried into the recorded rows, and how that should behave still needs a look. Separately, the BedList handler calls m_dvFilter.ToTable(), which fails while m_dvFilter is still null before any query returns rows. A null check that returns early avoids that.

A test should choose a subset of patients, print through each of the three paths, and check that only those patients' orders get a print date. It should check that cancelling the bed list brings back recording for every row on the sheet. It should apply a bed choice and then the name filter, and check that the name-filtered rows are all recorded. It should check that a RowFilter already on m_dvFilter is kept alongside the patient restriction. Finally, it should check that opening the bed list with no query results returns quietly.